An event pushed from another process is read onto the inter-process channel whatever type it names. A push naming one of the framework's types, such as a list or a Uri, is deserialized and published like a real event, and the receiver may load assemblies because of it. Only the program's own event types, from assemblies already loaded, should be read.

Today the observer splits `eventBusMsg.Type` into an assembly name and a type name. It calls `Assembly.Load` on whatever assembly the push names, then calls `GetType` on it with ignore-case. As a result, `List<int>` from mscorlib or `Uri` from System resolves, is decoded from JSON and is published. Loading by name also lets any push bring a new assembly into the process. I want to resolve the assembly only among `AppDomain.CurrentDomain.GetAssemblies()`, matching on simple name. I exclude anything from the GAC and the core library itself (`typeof(object).Assembly`). If nothing matches, the code takes the existing "load assembly failed" log and return.

Checking only the outer assembly is not enough. A generic type name carries assembly-qualified arguments that `Assembly.GetType` would still load. So I resolve through `Type.GetType` with the same assembly resolver, and a type resolver that falls back to the matched assembly when a part names none. This probably means an own generic closed over a framework type such as `int` no longer resolves either, so that case still needs a look. Matching by simple name ignores version, which seems fine for already-loaded assemblies. A test should push an own `RoutingEvent`, a `List<int>` and a `Uri`, and check that only the `RoutingEvent` arrives with its `Url` intact.